The squares game rules still check template types through a shared template-type enumeration that the rest of the project is moving away from. Template types are plain integers, 0 for random and 1 for fixed, and the squares rules must keep working against those values.

Right now GameRulesSquares checks template types in two places. The validation loop over tileTemplates compares each partTemplates entry's type with (int)GameRulesTemplateType.Fixed. If a template is not fixed, it logs "Random templates are not supported in squares rules." and returns. Later, after rndTemplate.IncUsed(), it compares rndTemplate.type with RandomBorderless to decide whether to take the template's areas directly or only use it as a count for random areas. Both checks depend on the enum. Since type is already an int, I will compare against the stored values directly, 1 for fixed and 0 for random, and update the comment so the meaning of each number stays clear.

The one real risk is that the literals don't match what the enum actually resolved to. If Fixed was not 1 or RandomBorderless was not 0, behavior would quietly change, so I need to confirm those values before switching. The asymmetry stays as it is: validation rejects anything that is not 1, while the selection branch treats anything that is not 0 as fixed. Other users of the enum probably need the same treatment. A test should check three things: a set made only of type 1 templates passes validation, a type 0 template triggers the log and the early return, and a type 1 template returns its areas right away.